On the score transfer pages, a very large amount multiplied by the configured change scale can silently wrap around. The member or proxy then gets a wrong score, possibly with the opposite sign. An overflowing amount should be rejected rather than passed on. This applies on every page that adds or removes score.

Today `amountToTrans` is built by parsing `sAmountToTrans` with `Convert.ToInt64`, negating it when `operateType` is not 0, and multiplying by `Convert.ToInt64(SystemSetHelper.GetChangeScale())`. The parse itself throws if the text does not fit in a long. The multiplication, though, runs in the default unchecked context, so a value that passes `PageValidate.IsNumber` and parses fine can still overflow after scaling. It wraps to an unrelated long, and that value goes straight to `TransMemberScore`. The same expression appears on several other pages, for both member and proxy transfers and for quota comparisons, so each of them needs the same treatment.

I'll wrap the existing expression in a checked context. That keeps the long type the BLL methods expect and changes nothing for amounts that fit. A separate upper bound would have to be kept in step with whatever the change scale is configured to. Here the computation sits just before the `try`, so an `OverflowException` is not caught by the handler around `TransMemberScore`. I still need to see how the page surfaces it. A test should check that ordinary amounts give the same product as before in both directions, and that an amount whose scaled value exceeds the long range throws instead of producing a wrapped score.